The driver has no way to show two diagnostics from 011's table. The wired communication status should give the STX, ACK and BACK counts of each sub-device, asked through the I/O system at that sub-device's address. The wireless health status should give the module's neighbor list: nickname, flags, mean RSL in dBm, and transmit, failure and receive counts. Both need to read fresh values each time they are observed, because the device keeps counting. A module that has not joined a network should show "no neighbors" rather than an error dialog.

Right now, setup goes straight from the earlier sections to the device-specific values that 172 and 173 read and write. Neither status exists as a variable or a command, so a page asking for them has nothing to bind to. The command engine also sends each request value exactly as it holds it. It reads nothing beforehand, and it decides from the response code alone whether to take the response.

For the wired status, every sub-device from 1 to _ciMaxSubDevices gets its own 77 command. The request uses that sub-device's indexed identity variables, found through GetTlo on the indexed name: I/O card, channel, device type code and device identification number. It adds passThrough[2] and [3], the constant 95 and a zero data count. The response reuses the pass-through values for the echoed frame and the sub-device's code and status. It then adds three indexed UInt2 counters, marked dynamic so every observation reads them again. I build this on 77 rather than a new command kind because the sub-device's address already comes from its 84 values. Those identity values may not have been read yet when 77 goes out. So the engine needs one more step: before a read, it first runs the read command of any request value that is still dirty online. It skips values that are local or constant, and it skips any value whose read command is the command being built, which rules out recursion.

For the wireless status, 780 takes a local, writable table index that starts at 0, plus the total neighbor count. It returns the index, the number of entries read, the total, and six indexed fields for each of _ciNumMaxNeighbors entries. All of these are dynamic. 780 is also registered as the read command for the total, so the count the module last gave is what the next request asks for. The check that skips a value whose read command is the current command keeps 780 from calling itself.

A module that has not joined answers with _crc2InvalidSelection or _crc16AccRestr. FixNotJoinedResponse already treats those as success and writes a zero count. To attach it, CCmd gets a hook that sees the response code before the engine takes the response. It can stop the values from being taken, turn the code into success, and drop the message. The engine passes its bRun, bSucc, code and message through the hook and calls Finish with the hook's verdict. FixNotJoinedResponse also has to change to write the online copy of the total, since the engine runs online and the page observes that copy. Whether bRun should be false in that path, so stale neighbor bytes are not parsed, still needs a look in the hook itself.

Edge cases. The first read of a sub-device has to trigger its 84 read before 77 goes out. The duplicated passThrough[6] and [7] entries in the 77 response need checking against the frame layout. A total larger than _ciNumMaxNeighbors can only fill the slots that exist. A busy code (_crc32Busy) should still count as a warning, not success.

A test should check the 77 request bytes for some sub-device n, both once its identity is known and when it still has to be read first. It should check that a not-joined 780 leaves no response message, sets the online total to zero and reports success. It should also check that observing the counters twice sends the command twice.